The OVD file class needs to be writable: a caller should be able to create a file, hand it a first cycle to set the layout, write cycles at each position and read them back. The main part of the class must still build cleanly alongside that work.

This file already imports System together with Minoza.Foundation.ExtensibleFile. Both bring in a type called Version, so any bare reference to Version is probably ambiguous, or only resolves by luck of which names are used. The same goes for RawCycleStream: Minoza.DataComponent.RawCycleStream is imported as a namespace, and a bare RawCycleStream could collide with a type of that name. Rather than fully qualifying every use in the body, I will add file-level aliases that pin Version to the ExtensibleFile type and RawCycleStream to the DataComponent namespace. That keeps the existing member code untouched.

The initialization that hands the cycle layout to the HDF5 writer goes into its own partial file. With that move, this part probably no longer uses anything from BaseUtil.Net.Exceptions, so I will drop that import. I still need to check that no throw in this file depends on it. A build is the real check here. Past that, the example's write-then-read of an OVD file should show the types resolve as intended.